OsMasterAlterNodeRefResult still derives from bali.lang.Object and pulls in several namespaces, including bali.@interface, that it does not need. The class should be based on pritatix.lang.Object, like the rest of the codebase, so it builds consistently against the current runtime library.

Today OsMasterAlterNodeRefResult is declared as deriving from bali.lang.Object, while implementing IOsMasterAlterNodeRefResult. The rest of the file already imports pritatix.lang, and neighbouring classes such as UniqueAndSortedStorage and TdPoint derive from pritatix.lang.Object. So this class is out of line with the base the project now uses. I switch the base to pritatix.lang.Object. I keep the fully qualified name because a bare Object can clash with System.Object; some other files solve this with aliases instead.

The file also imports bali.@interface, the atomic and locks concurrent namespaces, and the database.rfc namespace. They are probably unused here, so I drop them. I still need to check that newNode and the other members compile without those imports, IOsMasterNodeStructure in particular. A compile check is the main test, along with a look at any equals or hashCode overrides that depended on the old base.